The built-in rule partitions in INITIAL_LIST, the "白名单" and "黑名单" entries, are typed with a class whose name, AIteject, says nothing about what it holds. That makes the code hard to read and search. The type needs a name that says it is a rule partition.

INITIAL_LIST is a static readonly array of AIteject holding two entries, one per built-in partition, each with a Key and a Text. The class's own doc comment already calls it "one built-in rule partition: its name and what it covers". So the only problem is the name, which is unclear and hides what the type is for. The class is being renamed to RulePartition, and this declaration and its two initializers have to follow. I could keep the old name and add a comment here instead, but that leaves every other use just as opaque. An alias would carry two names for one thing. A plain rename is cleaner.

Nothing about the values changes. The keys, the texts and the ENABLE_RULE_LIST flag stay as they are. The namespaces differ here (GarbeRio vs ZXAccel), so I still need to check that the using directives resolve the renamed type. Every other reference to AIteject across the project, including any serialization that might depend on the type name, needs a search too. A test should confirm that INITIAL_LIST still has the same two Key/Text pairs in the same order.